When parsing driver activity calendar data, the last record gets dropped if its declared length reaches exactly to the end of the remaining hex string. Such a complete final record should still be stored. Only a truncated tail that actually runs past the data should stop the loop.

The loop in the driver activity view model walks cal_data_str record by record. It reads a length from the four hex characters at offset 6, doubles it, and adds 10 to get the record's end. Today it stops when that end is greater than or equal to the string length. That check guards against Substring throwing on a truncated tail. But `>=` also rejects a record that ends exactly at the end of the string, which is the normal case for the last record. That final day is silently lost.

Changing the comparison to strict `>` keeps the guard for overrunning records and lets an exactly fitting record through. Substring with start plus length equal to Length does not throw, so this is within bounds. After the last record is consumed, the remainder is probably empty, and the IsNullOrWhiteSpace condition ends the loop. I still need to confirm that by looking at the code after the check. Tests should cover three cases: a buffer whose final record ends exactly at the end and is stored, a record one character short that still stops the loop cleanly, and several records in a row.